MainMenu has needless temporaries that only restate a type before assignment. The HUD is put into a GUIComponent local before it becomes the transform's child, and a delegate local is built before being set as the music volume listener. It should read directly, with the same behaviour.

In the startup path, MainMenu builds a MainMenuHUD_IOS and initialises it. It then copies the HUD into a local typed as GUIComponent and assigns that local to transform.Child. In the settings branch, it builds a SettingsMenuHUD.MusicVolumeUpdated local from the MusicVolumeUpdated method and then hands it to SettingsGUI.settingsGUI.MusicVolumeListener. Both locals only spell out a conversion that the compiler does anyway. Assigning mainMenuHUD to Child is an implicit upcast, probably because the HUD derives from GUIComponent. Assigning the method group to the listener property is implicit delegate creation. I will assign directly in both places.

Behaviour should not change. The same object becomes the child, and a delegate of the same type wraps the same method. The one thing I need to check is that Child and MusicVolumeListener have no overloads or setter conversions that would make the direct form resolve differently. A quick manual check should cover it: the menu still appears, and changing the volume in settings still reaches the Music object.